The floating FLS report types are named in a way that no longer matches what they produce. "Screening", "ScreeningCheckpoints" and "RegularCheckpoints" do not say which one is element screening, which is multi-directional hot spots and which is plate hot spots. The mix-up already causes a bug: the element screening model is required for the wrong report type. Names and checks should agree throughout the floating damage results code: element screening reports rows by element, hot spot reports by hot spot name, and multi-directional hot spots show a perpendicular or parallel damage direction. Writing a report should replace any earlier file rather than add to it.

In the floating FLS results writer, the header and each row branch on the report type. When the type is ScreeningCheckpoints, the writer treats the data as multi-directional checkpoints and adds the side and dominating-direction cells. When it is Screening, rows are keyed by ElementId. Every other type, and a null type, falls back to HotspotName. The naming is the real problem. ScreeningCheckpoints maps to the hotspotMultiDir SIN file, not to a screening run. The validator demands an element screening model for TimeDomainAndAddedMasses, when it is plainly the element screening report that needs one.

I am renaming the members to describe what they produce: ElementScreening, HotSpotPlate and HotSpotMultiDirectional. DamageType.Normal becomes Perpendicular, so the direction printed for a multi-directional hot spot reads as the engineering term. I could leave the enum alone and only fix the validator. That fixes one symptom and keeps the trap that caused it, so I would rather do the rename once. Here that means the multi-direction flag in both the header and the row builder compares against HotSpotMultiDirectional, and the id choice compares against ElementScreening. The dominating type is printed through ToString, so the new Perpendicular name flows into the report without any extra mapping. A null report type keeps its current behaviour: hot spot name, no multi-direction columns.

The report file is opened through Helpers.StreamWriterWithRetry, and I am passing false as a second argument. That is probably the append flag, meaning each run overwrites its report instead of stacking the metadata and header again on old content. I still need to check the helper's signature to confirm what that argument does. The same rename has to reach FloatingHelper's SIN-name switch, the accumulation filter that picks normal versus parallel maxima, the validator and its doc comment, and any UI or serialized values that refer to the old names. Those still need a look.

A test should run accumulated multi-directional hot spot damage through the writer. It should check that the header contains "Load Case with most damage" and the sector column, and that rows carry the hot spot name, the side, Perpendicular or Parallel, and summed damage in descending order, each with the load case that contributes most.